The summary on readnastaveni says range codes A..F apply to every analog input, but AI5..AI8 have no current range and only take A..E. Fix that comment so readers don't expect a current code on the upper inputs. Also rewrap the long address-validation comment.

The doc comment on readnastaveni explains the register layout. Register 4 holds AI1..AI4 and register 5 holds AI5..AI8, one nibble per input, and register 14 holds the enable bits. It then says the codes A..F are the ones the range boxes write, with no exception. That is misleading, because AI5..AI8 have no current range, so their codes stop at E. Someone reading the comment could expect code F on register 5 or add it to those range boxes. I only state the A..E limit and keep the rest of the wording. I don't list what each letter means, because that belongs to the mapping code, and I'd probably want to check it there rather than restate it here.

The address comment in the handler that checks CbNewAddress has a line that runs too long, so I rewrap it without changing its meaning. The comment still says the address goes into the low byte of register 3 and the baud code stays. Both edits touch only comments, so behaviour doesn't change and no test is needed.